Across the Operations pages, the timer Start/Stop methods name their local CancellationTokenSource inconsistently. One page even shadows the field with a same-named local and reaches the field through this. Readers have to re-parse each copy. We want one uniform local name everywhere, with behaviour unchanged.

In this PreAdvise page, Start creates a fresh CancellationTokenSource in a local called _cancellation and swaps it into the cancellation field with Interlocked.Exchange. The Device.StartTimer callback then compares that captured local against the field and returns false once they differ, which stops the timer. Stop builds a new source, cancels it, and swaps it in, so the running timer sees a mismatch and ends. The logic is fine, but the local's name, _cancellation, reads like a field and sits one underscore away from the real one. Other pages use tmpCancellation, canc, token, AppMain_cts or cancellationToken for the same thing.

I'll rename the local to cts in both Start and Stop here and in the sibling pages. Where the old local shadowed the field, the Exchange can then use the plain field name. I'm not going further and extracting a shared helper, because this is a pure rename. The timer's millisecond interval and the overlapping Task.Run ticks stay as they are. A test should check that after Stop the timer callback returns false and no further ticks queue currentDate.